The CMP media migration handles the same media item more than once. The usage listing returns an entry for every version and language of an item, and each entry gets its own pass. One image can end up uploaded several times and reported several times. After an item is migrated, references to it in other content are often left unchanged, because those references carry no version number while the media's own link does. The reported migration time is also wrong for any step longer than a minute. Each item should be migrated once, its references should actually be rewritten, and the time should be correct.

Right now the loop over `_contentModelUsage.ListContentOfContentType(mediatype)` takes every usage entry as-is and calls `TryGet` with that entry's `ContentLink` and language branch. The listing seems to give one entry per version and language, so one image is imported once per entry. I want one pass per item, keyed on `ContentLink.ToReferenceWithoutVersion()`, keeping the first entry. I could group by link and language instead. But the binary and the CMP asset are the same across languages, so a second pass per language would only make duplicates. The first entry's version and language are used for loading. That means an item whose first entry can't be loaded is skipped entirely, even if a later entry could have been loaded. I accept that and will say so in the comment.

The version mismatch also breaks the rewrite helper that walks `contentToUpdate.Property`. Content loaded from a versioned entry has a `ContentLink` with a WorkID. Stored `ContentReference` values, content area items and reference lists probably hold bare references. So the `==` comparisons fail and `updated` stays false. I'll compute the versionless link once, before the property loop, and compare against it in all three branches. That's cleaner than stripping the version at each comparison. The stored side should already be versionless, though that is worth checking.

Separately, `MigrationTime` uses `.Seconds`, which is only the seconds part of the span and wraps every minute. `(int)TotalSeconds` fixes that. A test should show that an item with several versions or languages gives exactly one result and one upload. It should also show that a page property, a content area item and a reference list item pointing at that media are all replaced by the CMP reference, and that a step longer than a minute reports its full duration.